When a decree line has a salary field code that doesn't resolve to a real field (for example "99"), the decree form saves anyway and the line is silently dropped. The user should instead be told to enter the salary field code, and nothing should be saved.

In the validation loop over dtITM, the first two checks skip any row whose Fil_Code is empty, and any row whose H2_Mab2 is empty or "0". An unknown code like "99" probably ends up with an empty Fil_Code after lookup. That row hits the first skip and never reaches the check below, which shows EnterX("کد فیلد حقوق"), focuses the cell and returns False. So that branch is dead, and the decree goes through missing its line.

I'll remove both skip statements rather than narrow them. That lets the existing Fil_Code, Fil_Name and later checks report on every row. A zero or empty amount will now also be validated rather than ignored. I still need to confirm whether a later check rejects it and whether that is acceptable. The trailing blank row appears to be deleted just before the loop, so it shouldn't trigger false errors, but I'll confirm that. The test saves with code "99" and asserts that the only dialog is ".کد فیلد حقوق را وارد نمایید" and that Hokm1 stays empty.